The three field setters in this class (the module, the reader and the RFID UHF event manager) follow one pattern: get a local JNI handle, set the Java field, and free the handle in a finally block. Each setter, though, gives that temporary handle its own name. This makes the setters harder to compare side by side and slower to review against the other binding code. The setters should use one shared name for the temporary handle, and their behaviour should stay exactly as it is: null still clears the field, and the local reference is still released.

Each setter calls JNIEnv.ToLocalJniHandle on the incoming value. It wraps the result in a JniObjectReference and passes it to _members.InstanceFields.SetValue with that field's signature string. The local reference is deleted in a finally block, so it goes away whether or not SetValue throws. The logic is the same across the Module, Reader and event-manager setters. Apart from the field signature string and the declared type, the other difference is the local variable name: ptrModule, ptrReader and ptrEventManager. That naming is the only thing I want to change.

I'll give all three locals one neutral name, native_value. It describes what the variable is, the native counterpart of the value being assigned, and not which field it goes into. Once the name is the same everywhere, the setters differ only in the field signature string and the declared type, and a reader can compare them at a glance. Other setters in the bindings probably already use this name, though that needs a quick look. I could instead pull the pattern into a shared helper that takes the signature string. That would change the structure, not just the names, and it would move the try/finally away from the SetValue call that the comments explain. A rename keeps each setter self-contained and close to the rest of the binding code.

There is little else to update. Each variable is used only inside its own setter, and each setter has just three uses: the declaration, the SetValue argument and the DeleteLocalRef call. The comments talk about "the local reference" and "the local one" and never name the variable, so they can stay. The Module setter declares IntPtr explicitly while the other two use var. I'll leave that alone, because the rename alone is the goal and the type is the same either way.

Behaviour should not change, so the existing tests for these properties are what need to keep passing. They should check that setting a non-null object writes the Java field and a getter returns it. They should check that setting null clears the field. If the test setup can count local references, it should also confirm that no local reference is left after each assignment.